The comments in the generated entity model files say some things that are wrong or too vague. The InvReceiveOrder factory comment says a null fId throws, but the key setter skips it. The BdAccount navigation comment never says which property is the approver, creator or modifier. Fix these comments so readers can rely on them without checking the mapping themselves.

The comment in CreateInvReceiveOrder says a null fId, fNumber or fName throws. That claim needs checking against the FId setter. The key setter has an equality guard, so when the incoming value matches the current one it does nothing. A new entity's FId starts out null, so assigning null matches and skips the SetValidValue(…, false) call. A null fId therefore comes back as an entity with a null FId, not an exception. Only fNumber and fName throw. The same wrong claim appears in the BdMessage, BdMenu and BdAccount factories, so I'm correcting all of them together.

The navigation-property summary for BdAccount, BdAccount1 and BdAccount2 tells readers to go by the association suffix 16, 17 or 18 but never says what each one means. Rather than send people to the mapping, I'll state it directly: _16 is the approver (FApproverId), _17 the creator (FCreatorId) and _18 the modifier (FModifierId). I still need to confirm these pairings against the mapping, because a wrong label here is worse than a vague one. The same goes for the _7/_8 pair in the other class. In the FProductId getter comment, "likewise" refers back to a comment that no longer precedes it, so I'll drop that word. These are comment-only edits and change no behaviour. A useful test would pin down that a factory given a null fId returns an entity whose FId is null.